Across the CamEditor GUI code, many expressions carry casts that do nothing: a value is cast to the type it already has. Examples are the dialog's file name cast to String, the form Handle cast to IntPtr, and floats cast to float. These casts clutter the code and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the main form, the file-open handler assigns pszFileName from fileInfo.FileName through a (String) cast, even though FileName is already a string. MainForm_Load and MainForm_Closed pass (System.IntPtr)this.Handle to SetProp and RemoveProp, but Handle is already an IntPtr. Each of these is an identity conversion, so the compiler emits the same code with or without the cast. They exist only as noise, and analyzers flag them. I am dropping them. I keep the (System.IntPtr)Flg_V0FFF cast on the SetProp value, because that one converts a constant to IntPtr and probably cannot go away.

The same cleanup applies elsewhere. In the curve-drawing code there are float casts on PointF.X and Y and on the MAX_X_LIMIT and MAX_Y_LIMIT values. There are also (int) casts on an int loop index, a (PointF) cast on an element of orgCurve, and ((ComboBox)m_XSizeComboBox) casts. Before I remove any of them, I have to confirm the operand's declared type really matches the target. Otherwise a narrowing conversion or an overload choice could change silently. For example, I need to check that orgCurve is a PointF array and not an ArrayList, and that singleArray.id is typed int. Because nothing changes at runtime, a clean build with fewer warnings, plus the existing behaviour tests, is enough proof.